The share tests build their own attachment files in .txt, .pdf and .docx form with the PDF and Word libraries. A comment says they copy how Main's share handler writes attachments. So the theory checks a copy of the program's export code, not the program, and it can drift from the real handler without anyone noticing. I want this test class to keep only the checks that exercise the program itself: a share that cannot reach the server, and feedback sent by e-mail to the local SmtpSink. The class description should say exactly that.

At the moment ShareTests has a theory, SharedNoteArrivesWithItsAttachment, that runs four times: once each for .txt, .pdf and .docx, and once with no attachment. For each case it starts a sink and, except in the case with no attachment, writes a "Groceries" file into the temp folder. The text file goes through wflib120.Filer, the PDF through iTextSharp and the Word file through Xceed DocX. It then fills a Main.NoteData, sends it through the Send helper and looks inside the single .eml file. It checks the recipient, the subject, the file name and the base64 body, or, with no attachment, that there is no content-disposition.

The trouble is where the attachment comes from. The test makes it itself, following what the comment calls "the way Main's share handler writes it". Only the mailing part belongs to the program. The file-writing part repeats export code inside the test, and it keeps the test tied to two document libraries. The readback tests in TextExtractorTests follow the same pattern and are going away at the same time. So I remove the theory as a whole. I don't want to keep a reduced version, for example only the empty-extension case, because the plain-body send is probably already covered by the feedback test or by other tests. I still need to confirm that. Driving Main's real share handler would be the better test, but that is a separate piece of work.

Several things have to stay working afterwards. StartSink, Send and the Get<Label> lookup still need to build, and the tests that remain probably use them, so I keep them. Once the theory is gone, some using directives or fully qualified library references may have no users left, and I should check that. The temp-file cleanup, meaning the Directory.Delete of the sink folder and the File.Delete of the attachment, goes with the theory. Nothing shared depended on it.

I also need to change the summary comment so it lists what is actually left: a share that cannot reach the server, and feedback by e-mail received by the local SmtpSink. For checking, the remaining facts in the class should still pass unchanged, and nothing else in the test project should refer to the deleted theory or its InlineData cases.